When fetching the GIA data fails, for example because the API call throws or the reply lacks one of the expected keys, the view model stays stuck in its loading state and keeps stale values. A failure should instead leave the three fields empty and end loading.

The refresh sets `loading = true` and starts a `Task.Run` that calls `Globals.TorberioAPI.getGiaData()` and fills `GiaKey`, `MonthlyUsage` and `MonthlyLookupsLimit`. A reply with zero or one entries already blanks all three. Otherwise the code reads the keys with the indexer, which throws if any key is missing. `getGiaData` itself can probably throw as well. Either way the exception escapes inside the task and goes unobserved. `loading = false` is never reached, and the fields keep whatever they held before. Since `loading` probably guards later refreshes, the view may never recover.

I could switch the indexer reads to `TryGetValue`, but that would not cover a throwing API call. So I wrap the whole body of the task. The catch clears all three fields, matching the empty-reply case so the UI shows a single "no data" state. A finally block resets `loading` on every path. A test should use an API stub that throws, and another that returns a partial dictionary, and check that the fields become "" and `loading` is false afterwards.